The main window never runs its startup work or responds to dragging. Nothing happens on load: the control box is not hidden and the rest of the setup is skipped. Since the window has no system buttons, a left-button drag anywhere on the form is the only way to move it, and that does nothing either. The form should initialise itself when shown and move with the mouse as intended.

Form1_Load, Form1_MouseDown, Form1_MouseUp and Form1_MouseMove have the correct event signatures, but none of them carries a Handles clause. So as far as this file goes, they are ordinary private methods that nothing calls. Load never sets ControlBox to False or does the rest of its setup. The drag logic is also dead: IsDraggingForm never becomes True on a left press, and MouseMove never shifts Me.Location by the offset from MousePos. I could wire them up with AddHandler in the constructor or in the designer file. The smallest and most idiomatic fix in VB is to add Handles MyBase.Load, MyBase.MouseDown, MyBase.MouseUp and MyBase.MouseMove to the existing methods. The events belong to Form1's own base class, so Handles MyBase works without WithEvents. I still need to check that the designer file doesn't already attach any of these, because that would make each one fire twice.

Once Load actually runs, some fields it or later handlers rely on may still be Nothing: builder, sw, dataArray, temperatureSeries and datasound. Those should be created with the form, and autosenddisabled should start True. A test should open the form and check that it comes up borderless with its setup applied. It should then press the left button, move by a small offset, release, and move again with no button held. The form should end up shifted by exactly the move made while the button was held, and the move after release should have no effect.